The container-prefix verification dialog has no test of what happens when the user confirms. Confirming should rewrite the current container number so its first four characters become the suggested owner prefix, then show the next container. Pinning this down guards against silent regressions in container numbering.

frmVerify is built from a starting index, an ArrayList of Cntr objects and a suggested prefix such as "ABCU". Its btnYes_Click handler probably writes that prefix over the first four characters of the current Cntr.Cno and then moves to the next entry, showing it in tbxCntrInfo. None of this is checked today. I'll add a test to Forms2Tests that uses the existing helpers: Load to get data, Call to invoke the private handler, and Field to read the private text box.

I clone the first two entries of Program.gCntr so the shared fixture data is not changed for other tests. I save a.Cno.Substring(4) before the click, then assert that a.Cno equals "ABCU" plus that saved tail. This checks that only the prefix changes and the serial part stays as it was. I then assert that tbxCntrInfo contains b.Cno, which shows the dialog moved on to the second unit. The test assumes gCntr has at least two entries with Cno at least four characters long. That probably holds for the loaded data, but I should confirm it.